When an RDM group with a nested path such as A\B\C is imported, any intermediate folder that does not exist yet takes the group's own name and ID instead of its path segment. The result is a wrong folder tree. Intermediate folders should be named after their own segments, and only the final folder should represent the group.

The loop walks each segment of rdmItem.Group, split on backslashes, and calls CreateOrGetFolder for every one. Whenever the item is a group, it passes rdmItem, so any missing intermediate folder is created from the group's ID and name rather than the segment. For a group at A\B\C where A and B are new, all three folders end up looking like C. The existing comment even says this is what happens. Only the last segment is the group itself, so I'll count segments while iterating and pass rdmItem only when the current segment is the last and the item is a group. Everything else gets null, which presumably makes CreateOrGetFolder use the segment name. I'd rather use a counter than switch to an index-based for loop, so the foreach stays intact.

Because RemoveEmptyEntries is set, trailing or doubled backslashes don't create empty segments. The last real segment still gets matched, since the comparison is against folderStructure.Length after the split. A single-segment group behaves exactly as before. A test should import a group at A\B\C with no existing folders and check that A and B carry their segment names. It should also check that C carries the group's ID and name, and that non-group items never pass themselves in. I still need to look at how CreateOrGetFolder handles an existing folder when a group is passed in, but that path is untouched here.